MonthsShort is declared but never given values, so code that looks up a short month name probably hits an empty reference. The short-weekday date helper is also named differently from what its callers use. Both should work directly so the program builds and shows dates correctly.

Today Main declares MonthsShort() As String with no initializer. Unless something fills it at startup, and I still need to check, any lookup such as MonthsShort(Month(d)) fails on Nothing. The helper that builds "Mon 03/04/2024" is named GetDateAsDdd_224. The meaning of the _224 suffix is unclear, and the callers probably expect GetDateAsDdd. Renaming the function is cleaner than adding a second wrapper with the same body.

I'll give the array its values in the declaration itself. It is a fixed table, so it should exist before bm or any form touches it, and no startup order should matter. Index 0 stays an empty string so that month numbers 1 to 12 index it directly. I won't use culture month names here, because those are zero-based and depend on the locale, and existing lookups probably assume fixed English abbreviations. I need to search the project for every GetDateAsDdd_224 call and for any other place that assigns MonthsShort, so nothing overwrites the table or still uses the old name.

A test should confirm that the table has 13 entries, with MonthsShort(1) = "Jan" and MonthsShort(12) = "Dec". It should also check that GetDateAsDdd returns GetShortDayOfWeek, then a space, then GetDateAsString224 for the same date.